Three story-playback bugs need fixing. When the narrator speaks two lines in a row inside a moment, the second line fails because the active character ends up empty. The enter-player-name popup registers its priority twice, so the story can probably stall waiting on an entry that never clears. And when a queued background change targets the background already on screen, the queued actions after it run with the wrong parameters. All three should play through correctly.

In the character-placement code, when there is no active character or a moment is active without SMS or a phone call, activeCharacter is reassigned from allCharactersHolder.Find("Character_Narator"). If the narrator already speaks the moment's previous line, it has been moved out of that holder, so Find returns null and the following GetComponent<StoryCharacter>() throws. I keep the current activeCharacter when the lookup finds nothing, using a null-coalescing fallback. Transform.Find returns a true null, so ?? behaves as expected. Separately, the ChangePlayerName branch adds ActionPriorities.ChangePlayerName to stackOfPriorities both inside the delegate that shows PopUpEnterCharacterName and again right after registering it. I drop the one inside the delegate, so the entry is added once.

The queue drain calls tempMethod(parameterStack[0]) before removing that parameter. An action that releases the remaining queue itself, such as ChangeBg to the background already shown, then drains it while its own parameter still sits at index 0. Every later action is paired with the previous action's value, and the outer RemoveAt afterward removes the wrong item. Moving the removal before the call would not help. Both the delegate and its parameter have to leave the lists before the call, with the value kept in a local. Appending from inside an action still lands behind the remaining entries. Tests should cover consecutive narrator lines in a moment, a single priority entry after the name popup, and a same-background ChangeBg followed by parameterised actions that each get their own value.